The LHDT category form cannot save anything. In add or edit mode, the data a user enters is never written, and the list never picks up the new values. Saving should reject a code that already exists, insert or update the record, and on success refresh the list and return the form to view mode. On failure, the form should stay editable so the user can try again.

Right now frmLHDT has controls like btnClose_Click, but nothing commits m_Dictionary. ActionState 21 (add) and 31 (edit) are entered, and the user has no way out except closing. I'll follow the save routine the sibling category forms use. It copies the inputs with GetData into m_Dictionary, then branches on ActionState. For add, it checks Exist on MA_LHDT and calls Insert. For edit, it calls Exist with both MA_LHDT and ID_LHDT so the record's own code doesn't count as a duplicate, then calls Update. Some siblings call ExistExID for this, so I still need to confirm that the two-argument Exist overload on this dictionary class excludes the current ID. On a duplicate, it shows the ExistCode message, focuses txtMA_DM and stops. Any other state does nothing.

If Insert or Update returns zero or less, I leave ActionState alone so the entry can be retried. On success, I reset to 0, reload dt_DanhMuc from LoadTable, clear and refill lsvList, re-enable it, and call SetState. The handler's name is unclear and it has no Handles clause, so I must check that it is wired to the save button. Tests should pin down four things: a duplicate on add is rejected, editing a record that keeps its own code succeeds, a failed save stays in mode, and a successful save refreshes the list and the state.